The shared accessors for system variables and localized message text are being renamed to clearer names: reading a system variable becomes GetSystemVar, and fetching a localized message becomes Localize. The report-parameter code in the voucher form still calls the old names, as do the journal, ledger and sale forms. It has to follow so that the project keeps building. Printed vouchers must come out exactly as before: the company name and address, the decimal settings, and the spelled-out transaction date built from the day, month and year labels.

The parameter method in this voucher form reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts each one straight to int, before it looks at which parameter was asked for. COMPANY_NAME comes back trimmed and COMPANY_ADDRESS comes back untrimmed. STRING_TRAN_DATE joins MsgManager.GetMessage for MSG_DAY, MSG_MONTH and MSG_YEAR with the day and month padded to two digits. Nothing here is broken in itself. The accessor names on SystemVars and MsgManager are changing, so every caller has to move to the new names or the build fails.

I am doing a straight rename at each call site. The other option would be to keep the old names as forwarding members next to the new ones, but that leaves two names for the same lookup and lets the old spelling creep back in. The callers are simple one-line calls, so editing them is cheap. I am assuming GetSystemVar and Localize keep the old return values and lookup semantics. That still needs a look in their definitions. If GetSystemVar ever unboxes or converts differently, the int casts here would behave differently.

Behaviour must stay the same, including the rough edges. The int casts still throw when either decimal setting is missing or is not stored as a boxed int, and they still run on every parameter request. I am not tidying that as part of a rename. The trimming difference between name and address stays. The date padding stays.

Other files need the same treatment. The journal and sale forms have matching calls, and the sale form also reads PHONE_NUMBER, FAX and TAX_FILE_NUMBER. The ledger voucher form also switches TableManager.LoadTable to LoadTableDefinition for DM_ACCOUNT and DM_JOB. I will search the whole solution for any remaining uses of the old names. A test should check three things. First, a voucher dated 5 March 2024 yields "<MSG_DAY> 05 <MSG_MONTH> 03 <MSG_YEAR> 2024". Second, COMPANY_NAME comes back trimmed and COMPANY_ADDRESS does not. Third, the decimal settings still unbox as int, so the printed output matches what it was before.